The timeline has two bugs. Its histogram shows zero for every slice when even one notification falls before the range start. The scan stops at that notification and never passes it, so later notifications are never counted. Separately, when a thumb is dragged or set to a tick, the date read back can be the tick before it or fall outside the tick list. Bar counts should reflect the data, and thumb positions should map back to the intended tick.

The histogram builder walks the sorted notifications with one shared notificationIdx across all slices. For each slice it breaks as soon as a notification is outside [rangeStart, rangeEnd]. A notification earlier than the first slice's start therefore triggers the break immediately and is never passed. Every later slice hits the same notification again and breaks too, so all counts come out zero. Because the list is sorted by ErrorDtm, the only valid reason to stop is a notification beyond rangeEnd. So I'll break only on that condition and count the notification only when it is also at or after rangeStart. Early notifications then get consumed silently in the first slice. The rule that a boundary notification counts only in the earlier slice stays as it is, and the comment needs rewording. A test should include a notification before the range and check that later slices still count correctly.

The thumb-to-timestamp mapping truncates position / width * (count - 1). A position computed from a tick index can land a hair below the exact value in floating point and truncate to the previous index. Adding 1e-6 before the cast absorbs that. Separately, a thumb past either edge gives a negative or too-large index. Clamping to 0..count-1 makes it read as the nearest end tick. Tests should cover the round-trip from every tick index and positions below 0 and beyond the width.